When two gift panels of the same type are open at once, the newly shown panel can miss its type and count while the older one gets them a second time, so the player sees wrong or empty gift details. Each new gift panel should always show its own gift. Separately, the mode switch that closes the no-paddle panel should also flag the game to re-initialize.

Right now getGift instantiates the Cpi panel prefab and names it "Cpi_Panel_" plus the type. It then looks the panel up again with GameObject.Find on that name to send setType and setCount. If a panel of that type is already open, Find can return either one. The old comment says so. The fix is plain: I already hold the new instance in Cpi, so I send both messages to it directly. Renaming panels to make them unique would also work, but it would change the name that other code may rely on. Sending to Cpi keeps the name and removes the lookup. DontRequireReceiver stays, so a prefab without those receivers is still ignored. I'll update the comment to match.

In the mode-change switch, the case that destroys mNoPaddlePanel breaks without setting mbNeedInitialize. I'll set it to true there. That probably makes the next update re-run initialization after this transition, but I still need to check what reads the flag. For a test, I'd open two gift panels of the same type with different counts and check that each one shows its own count.